The stage select's event view cannot be exercised end to end in our hosted job tests today. Job 13 only walks the story chapter: its detail, its sortie, and buying a speed ticket in the shop. A limited event chapter starts locked, and nothing checks the path a player actually takes to open it. That path is to press its unlock button, get offered the shop when holding no unlock ticket, buy one, come back, confirm the unlock and reach its stage. I want that whole flow to work against the test server and to be covered, so that regressions in chapter unlocking show up.

Job 13 currently asserts that only story chapter 101 is listed, then goes straight into its detail and the talk/battle flow. Partway through, it sends the player to the shop from the detail's ticket prompt and buys the speed ticket inline. That block finds the shop item by product id, clicks it, confirms `_buyConfirmItem` and checks `_buyResult`. It checks one ticket owned and 300 coins spent, then closes the result and presses the header's back. The hold for "StageSelect_002" only wires up the story `StageIconTable` with `Scrolls`. The `EventStageIconTable` is left as the scene builds it.

The event list needs that wiring too. Its icons sit in a column of the event list's scroll view, so under the host I set `events.layout._isVertical` and point `_scrollView` at `events.scrollView`. I also give the scroll view a viewport, its own transform, so the layout places the chapter and stage icons and they can be clicked. This mirrors what `Scrolls` does for the story table, but the event table's layout has its own fields, so I set them directly.

Buying the unlock ticket goes through exactly the same shop steps as the speed ticket, differing only in item id and price. Rather than copy twenty lines, I pull the purchase into a local function taking `itemId` and `price`. It keeps every assertion the inline version had. Coins are read inside it just before the click, so the later speed-ticket purchase, at 300, still checks its own spend even after the unlock ticket, at 500, was bought earlier.

The unlock flow itself has one branching point. Pressing `_unlockButton` opens either `_unlockShopDialog` or `_unlockDialog`, depending on whether a ticket is held. So the helper waits for whichever of the two becomes active, confirms it and returns it, and the test asserts its name. On the first press it must be the shop offer, whose confirm lands in the Shop scene, which is where the purchase helper's wait on `Active() == "Shop"` picks up. The header's back returns to "StageSelect_002". Finding the icon again has to wait for loading to end and for an active icon whose `Data.EventId` is 1002, because the list is rebuilt. The second press must give `_unlockDialog`.

After confirming, `IsLock` may flip only once the server answers, so I wait on it rather than assert immediately. The server side probably needs work in the other files. It has to sell the unlock ticket and consume it on unlock, and it has to record the chapter's expiry in `unlocked_chapters`. I assert the ticket count drops to 0 and the expiry lies between 7190 and 7200 seconds past `GameServer.User.Now`. The range tolerates time passing during the run without letting a wrong duration through. I still need to check that the server and client agree on that duration.

Finally, the opened chapter's banner should list stage 201 among the icons under the chapter's parent. That stage's banner should open the `StageDetailControl` dialog, and cancel should close it. `_toStory` then returns to the story stages so the rest of Job 13 runs unchanged from `Detail(101)`. Together the test pins down the dialog chosen with and without a ticket, the ticket's price, its consumption, the unlock's duration, the chapter becoming unlocked and its stage being reachable. The job's opening comment should describe the new leg.